The tile cutter interface requires callers to build a whole CutterParameters object, but only the size of the area to cut is needed. Callers should pass just that size, so the cutting contract is simpler and stitching code depends on less.

Right now the cutter interface's Cut method takes a CutterParameters object along with the tile matrix. It reports the aggregated result size through an out parameter and takes a BackgroundIsDark flag. The only thing a cutter needs from those parameters is probably the cut-area size. Requiring the full object couples every caller and implementation to that type. I'll change the first parameter to a System.Drawing Size named cutterAreaSize. Size is already imported in this file, so I only need to add a using for the Stitching.Cutter namespace, where CutterResult probably now lives. I'm choosing a plain Size over a narrower parameters type because nothing else seems to be read, though I still need to confirm that in the implementations.

Every implementation of Cut and every call site has to change along with the interface. Callers would pass the area size they used to wrap in the parameters object. I also need to check whether CutterParameters is still used anywhere, or whether it can go. Other stitching files need matching using directives for the Cutter and Registration namespaces, and I'll drop stale imports while I'm there. A test should confirm that cutting a known tile grid with a given area size gives the same CutterResult grid and result image size as before, for both dark and light backgrounds.